In the notify popup settings page, the four "suppress notifications" options (never, same screen, any screen, always) do not mark the configuration as changed when the user picks a different one. Choosing a different screen in the screen list already does this, but changing only the suppression option gives the settings dialog no signal. The user's choice can then be treated as if nothing happened and may not be applied or saved. Switching between these options should count as a configuration change, just as selecting a screen does.

Today the page wires up exactly one change notification. The constructor builds an EventHandler for lstScreens_SelectedIndexChanged and keeps it in a field. At the end of loading settings the handler is attached to lstScreens.SelectedIndexChanged, and it is detached again in the release method. The handler only calls OnConfigurationChanged. The four radio buttons rbSurpressNotificationsNever, rbSurpressNotificationsSameScreen, rbSurpressNotificationsAnyScreen and rbSurpressNotificationsAlways get no handler at all. Toggling them never raises OnConfigurationChanged, so the host probably never sees the page as modified.

I'll follow the pattern already used for the list. I'll add a second cached EventHandler field, create it in the constructor next to the existing one, and point it at a new rbSurpressNotifications_CheckedChanged method that calls OnConfigurationChanged. One shared handler is enough for all four buttons because none of them needs special handling. Attaching in the same spot as the list handler, after the loaded values are applied, matters. That way, checking the stored option during load does not fire a spurious change. Keeping the delegate in a field rather than writing new handlers inline lets the release method detach the same instances cleanly with -=. That matches the existing symmetry and avoids handlers piling up if loading happens more than once.

One edge case: with grouped radio buttons, a single user click fires CheckedChanged twice, once on the button being unchecked and once on the button being checked. OnConfigurationChanged is therefore called twice per switch. That should be harmless if it only sets a dirty flag, but it still needs a check. A test should confirm four things. Loading settings raises no change notification. Selecting a different suppression option raises two. After release, toggling the buttons raises none. Saving afterwards keeps the newly chosen option.